The inventory wheel script is hard to read. It imports a namespace it never uses, fully qualifies `Camera` in places where the short name works, and casts ints to float where C# converts them anyway. Its checks are written as negated comparisons, such as "not less-or-equal to zero" instead of "greater than zero". Related scripts (player, enemy AI, destroyable objects, platform walker, world generation) share the same clutter. I want this script written as plain, idiomatic C#, with no change to how the wheel draws or which item a stick direction uses.

The controller does two jobs. In OnGUI it draws a four-slot wheel above the character while Fire1 is held and no item has been used during that press. It projects a point one unit above the transform to screen space, flips y for GUI space, and lays out 32-pixel rects above, right, below and left. In Update it picks a slot from the stick: up, then right, then down, then left, and the first match wins. The logic is sound. The problem is only how it is written. `using Boo.Lang` is never used. `UnityEngine.Camera.main` repeats a namespace that is already imported. Casts like `(float)(size / 2)` and `(float)Screen.height` hide simple arithmetic. Conditions like `!(GetAxis(...) <= 0)` take a second read to see they mean "> 0".

I am taking the minimal route: rewrite each expression in its direct form and leave the structure alone. I thought about also folding the four rects into a loop, or sharing the axis reads between the branches. Both would change how the code is organised, and then the cleanup would be harder to check as behaviour-neutral. So each comparison just becomes its positive form, the null check becomes `!=`, the redundant casts go, and `Camera.main` loses its prefix.

Equivalence needs a careful look. For the rects, `size / 2` is still integer division before the result is widened to float, so the offsets stay 16, 32 and 48 and the rects land where they did. Turning `!(a <= 0)` into `a > 0` differs only for NaN, and an input axis probably never returns NaN. `!(x == null)` and `x != null` agree as long as the slot type's equality operators are consistent, which holds for Unity objects and plain classes. I still need to confirm that no other `Camera` type is in scope once the prefix is gone. `Boo.Lang.Runtime` stays imported, and whether it is still needed is worth a separate look.

The same cleanup is going into the related scripts at the same time. They drop the unused Boo.Lang import, unused locals from `Instantiate`, old-style index loops, and negated comparisons. Nothing here depends on them, but a build of the whole project is the real check that no import removal broke name resolution.

A test should pin down the behaviour that has to survive. The wheel is hidden unless Fire1 is held and `itemUsed` is false. Each slot rect keeps its screen position relative to the projected point. Stick input picks slot 0, 1, 2 or 3 in that priority order, with an exact zero on an axis not counting as a direction. Only one item is used per press until Fire1 is released.